The Base Frame configuration popup in the haptic editor inspector converts the selected value through a pointless extra cast to Enum before casting it to VirtuoseOrientation. That is noise in the code. Clean it up without changing how the popup behaves, and do the same in the sibling inspector that repeats this code.

Right now the "  Configuration" field is built with EditorGUILayout.EnumPopup, passing frameViewInitial. The result is cast to Enum and then to VirtuoseOrientation. EnumPopup already returns an Enum, so the middle cast does nothing. It only makes the line harder to read and hints at a conversion that never happens. Casting the returned Enum straight to VirtuoseOrientation unboxes it the same way. So newFrameView gets the same value, and the CUSTOM check that picks between the Y-rotation field and the full baseFrame vector works exactly as before.

I'm not adding a helper or generic wrapper, because one cast on one line doesn't need it. The same pattern appears in another haptic inspector, so I'll fix it there too to keep the two in step. No behaviour changes. A manual check is enough: choosing a preset should still show "Rotation around Y", and choosing CUSTOM should still expose the full vector.